Skill data loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The skill table stores casting time, stop times, buff times and projectile speed as decimal text with a dot. On those locales the values are either misread or throw a FormatException while the skill info is being built. The skill loader, and other places that read decimal values from table or animation-event strings, should read these numbers the same way on every machine, whatever the player's regional settings are.

In SkillDataManager, the skill info is filled from strings taken out of CExcelData_SKILL_DATA. GetDataValue splits them on ",", and each piece is passed to float.Parse with no format provider. That overload uses the current thread culture. On a comma-decimal locale a value like "1.5" fails or comes out wrong. The fields involved are casting_Time, every Stop_time entry, buff_Time (which also seeds default_buff_Time), and projectile_Speed, which is divided by 1000.0f because the table holds milliseconds. Any of these can throw partway through building kSkillInfo or quietly give wrong timings.

The data is authored with a dot decimal, and the list separator is already a comma, so the parse has to ignore the user's locale. I'll pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. I could set the thread culture globally at startup instead, but that would also change how text is formatted for display and would hide the dependency. An explicit provider at each call is local and easy to check. I'll write the fully qualified name rather than add a using directive, so each call reads the same in every file. int.Parse calls such as casting_Time_Count are integer parses and have no decimal separator problem, so I'll leave those alone.

The same pattern appears elsewhere and needs the same fix: ItemData's affect values, EventTriggerChecker's area coordinates and radius, UI_ItemProduction's attack ratios, and AnimationInterface's MoveForward and radial blur event parameters. In AnimationInterface, the comment in MoveForward says float.Parse follows the current culture. Once it no longer does, that part of the comment goes, and the note about IndexOutOfRangeException stays. Other float.Parse or double.Parse calls in the project probably still need a look.

A test should set the thread culture to something like de-DE and load a skill whose fields hold dot decimals. It should check that casting_Time, Stop_time, buff_Time and default_buff_Time come out as the expected values, and that projectile_Speed equals the table value divided by 1000. The same test under en-US should give identical results.